The Karen AI states that handle tipping depend on the raw steps the controller takes. When a reward bubble is collected, the collecting state opens the tip dialog and then invokes the optional tip callback itself, and the dependency listens to the SendingTip event. Tipping should be a single controller-owned action that fires one clearly named tip event, so that states and dependencies agree on when a tip happens.

At present this dependency subscribes OnSendingTip to KarenController.SendingTip in Initialize and detaches it in Uninitialize. Meanwhile, the reward state's OnRewardBubbleCollected calls LaunchTipDialog and then runs GiveTipCallback itself. It also queues the bubble by reaching into RewardSystem.AddCollectableReward with CollectableLootList. The controller is moving to own this flow. DisplayRewardBubble will wrap the bubble setup, and LaunchTipDialog will open the dialog and then run the optional callback. The tip event is being renamed GivingTip to match. This dependency only needs its subscription and unsubscription switched to GivingTip. I'll keep the handler name as it is so the change stays minimal.

I still need to check other subscribers to SendingTip and every site that raises it. Any listener left on the old name would fail to compile or would silently stop firing. A test should confirm that raising GivingTip marks the dependency satisfied, and that after Uninitialize a later GivingTip on the same controller does not.